The racking-correction node view model, along with the other table node view models, no longer builds against the current table model types. The item-type enum has no mixed entry, the node property for the description is named differently, and the sort-key arithmetic no longer converts to the uint key. I want it to compile again while keeping the same ordering and the same description refresh.

Today the sortable key returns uint.MaxValue for a Mixed item, so mixed entries sort last. Otherwise it returns VciIndex times 1000 for the main node, or that value plus SinglePatternKey.Key for a sub node, and null when there is no index. The model this must build against has no Mixed member in TableItemRackingCorrectionType. Its property-change enum offers Description where the handler expects KeyDescription. VciIndex is probably a ushort here, since the parent parses it with ushort.TryParse, so the product is an int that cannot convert to uint implicitly. Some of the same problems hit the take-down, Ycli, stitch-length, Ypi and presser-foot nodes, so I'll fix them all the same way.

I'll keep the branch structure and make the mixed check a constant false with a short note, so the shape stays comparable across the sibling files. I'll cast the products to uint explicitly instead of changing the index type. Even 65535 times 1000 fits in an int, so the cast doesn't truncate for valid indexes. The existing comment already says grouping holds only while pattern keys stay below 1000. The Description case must still raise the Description notification. A test should check that index 3 gives 3000 for the main node and 3007 for key 7, that a null index gives null, and that a Description change notifies Description.